In the map editor, the "store all" action for decorations or tiles can reach its early-exit branch, which shows a check-box message (text IDs 1714 and 1715) and stops. When that happens, the UI stays blocked and the editor no longer responds to input. After that message, the editor should be usable again.

In view_MapEditor_Bottom, the deco and tile store-all loops each have an early-exit branch. It shows MessageBoxManager.ShowSimpleCheckBox with text 1714 or 1715, resets StoreAllProcessingIndex_Deco or _Tile to 0, clears the matching Continue flag and returns. While the batch runs, something probably switches on the "rootview_MainCollider" object under "UI" to block input. That needs a look, but the symptom fits. The early return leaves the collider on, so the editor stays locked after the user closes the message.

The fix is to turn that collider off, with GameObject.Find("UI").Seek("rootview_MainCollider").SetActive(false), inside both early-exit branches just before the return. The normal completion path probably already does this. I should check whether it does and keep the two paths the same. I keep the fix local rather than changing the message box helper, because the helper is used elsewhere. A test should force each early exit, for deco and for tile, and check that the collider is inactive afterward and that the index and flag have been reset.